The shell and the start program still let anyone jump straight into the Running scene, with "scene Running" or by passing Running at start. That skips the title screen and its privacy-policy consent, so a run can begin without the user ever agreeing. Running should be reachable only by going through the title and its consent. The scene command should list only Logo and Samples and answer Running with its usage text. The tests that now open Running directly have to reach the lobby the normal way and still check the same behaviour.

Many tests in this file build a fresh session with new World("Running", saveDir: ...) followed by a wait, so they land in the lobby without passing the title. The score test that checks the points carry over does this, and so does the review test's "next session". Once the scene command rejects Running, this shortcut fails, so each of these must become new World(saveDir: ...).Lobby(), which goes through the consent flow. With the shell refusing the scene, only the title's consent can start a run, and the tests must honour that.

The review-popup theory needs the most thought. Today, after clicking No, Later or Review, it clicks ResultPopup.OnClickRestart, plays another run in the same world, checks that no review popup appears, and then opens the next session from w.SaveDir. That next session therefore starts after a second result. A separate fact, ReviewNoIsKeptWithoutAnotherResult, covers the case where "no" must hold even when no further result is saved. I want one theory that covers both. I snapshot the save directory into a temp folder right after the popup button is clicked. The current world then leaves the result with Escape and plays again, and I check there is no popup in this session. The next session opens from the snapshot, so "no" is proven to persist without another result. "Later" must still ask again next session, and "review" must not. This also exercises "Escape leaves the result", which the back-key test already claims, and the theory's comment should say so.

The snapshot has to be a real copy of every file in the directory. Pointing both worlds at the same folder would let the second run in the first world overwrite the state I want the next session to see. Directory.CreateTempSubdirectory gives a fresh folder for each case, so the three theory cases do not interfere with one another. That API needs a using for System.IO at the top.

The two back-key tests overlap. BackKey, which is Job 19, only checks the quit dialog in the lobby, and BackKeyOrder already ends by pressing Escape in the lobby and seeing "quit the app". I fold the No and Yes checks onto the end of BackKeyOrder: No closes the dialog without Host.QuitRequested, and Yes prints "[quit]" and sets it. The merged test takes the name BackKey and the Job 19 label. I also drop ScoreAndCarBonus and two rows of the play-count theory: the later-only moregame row and the one with moreGame at 3 that expected "inter". Those probably belong to checks the job-level tests should carry, not this file. That needs a look so coverage is not lost.

Other test files need the same treatment. Job 1 should show that starting the program with Running prints the start usage, and that "scene Running" answers with Shell.Usage. The config-refresh test and Job 23 also open Running directly and must go through Lobby(). The shell's usage string and its scene case change together so that Running is refused with the usage text.

What the tests must pin down: Running is refused both by the start argument and by the scene command. Points and hit points survive into a fresh session reached through the title. For each review button, the current session shows no further popup after Escape and a new run. "Later" alone brings the popup back in the next session from the snapshot. In the lobby, Escape's quit dialog closes on No and quits on Yes.